When a message is deserialized into an existing object whose list field is null, repeated items are read but then lost. A fresh list is filled and never stored, so `rankRange` and `players` stay null. Deserializing into a pre-made instance should give the same result as deserializing into a new one. This must hold for every generated serializer, not just the leaderboard ones.

In the `Read` methods for `SegmentedLeaderboard` and `SegmentedLeaderboard.RankRange`, the code takes the current list into a local (`obj.rankRange`, `obj.players`). If that local is null, it puts a new `List<...>` into the local only. The following loop adds each decoded sub-item to the local, but nothing writes the local back to the field. When the caller passes in an instance with a null list, every repeated element is decoded and then thrown away. A freshly constructed model probably hides this because its field initializer already creates the list.

The smallest fix is to assign the new list to the field and the local in one expression, for example `list = obj.rankRange = new ...`. I could instead write the local back after the loop. But that changes nothing when the field is already non-null, and every serializer that has this pattern would need the same extra statement. Assigning at creation keeps the fix to one line and matches the same pattern in the other serializers (attachments, args, files, profiles, players, messages, and so on), which need the same change. For the test, each filled model should also be deserialized into an instance built with `Activator.CreateInstance` whose `IList` fields are set to null. The result must be strictly equivalent to the original.